When filtering documents by issue date or fulfilment deadline, documents on the last day of the range are missing if their stored date includes a time of day. The end date should be inclusive, so that everything from that whole day appears in the list.

Right now the wrapper passes `dataWystawienia?.DataDo` and `terminRealizacji?.DataDo` straight to `mgr.PobierzDokumenty`. The date filters probably give a date at midnight. If the query compares the document date to that upper bound, a document issued on the end day at, say, 14:30 falls outside the range. So picking the same day for "from" and "to" can show nothing. The start bound is fine as it is, because midnight of the start day already includes the whole day.

I'll widen only the upper bound: take `.Date`, add one day and subtract one second. Doing this in a small null-propagating helper keeps a missing filter as null, so an empty bound stays unbounded. I'm not changing `PobierzDokumenty` itself, since other callers may rely on its exact semantics. One edge case: times within the final second, after 23:59:59, would still be cut off. That is acceptable for document timestamps. A test should check that a document timestamped late on the end day is returned, and that a null `DataDo` is still passed as null.